The web site's client for the third data service can query characters and character skills, but it has no way to reach the item catalogue that the service now publishes. Pages that need to list items, such as a shop view or an item browser, cannot load item data. Please make items queryable through the same client, with every field the service exposes: name, description, artwork, creator and illustrator credits, effect text, usage and equip effects, price, size, weight, type, sharing and shop flags. Items should raise property-change notifications like the other entities so bound UI stays current.

The data service context in the ServiceReference3 namespace exposes one DataServiceQuery property per entity set, each backed by a lazily created field. The last one is CharacterSkill, which calls base.CreateQuery with the set name the first time it is read and caches the result. There is no Item property, so client code has nothing to build a query on, and there is no Item class into which entries from the service can be read. That is the whole gap: the server side probably already publishes an Item set, but the client contract in this file doesn't know about it.

I'll add an Item query property to the context in exactly the same shape as CharacterSkill: a null check, CreateQuery<Item>("Item"), and a private cached field. Keeping the shape identical matters because everything else in this file follows that pattern, and callers will expect Item to behave like the existing sets. I don't want a hand-written helper that issues its own requests; going through CreateQuery keeps LINQ-over-the-service, change tracking and the context's settings working the same way for items as for skills.

The Item entity itself gets EntitySetAttribute("Item") and DataServiceKeyAttribute("Id"), and implements INotifyPropertyChanged. Each property follows the convention used by the classes above it: a private backing field, partial OnXChanging and OnXChanged hooks around the assignment, then OnPropertyChanged with the property name. The properties are CanOnShop and IsSharable as bool; Price, Size, Type and Weight as int; and Creator, Description, Effect, EffectText, EquipEffect, Id, Illustrator, Image, Name and ThumbnailUrl as string. The key is a string Id, not an integer, so I should check that the service model agrees. The class ends with the PropertyChanged event and a protected virtual OnPropertyChanged, the same as the class before it.

Edge cases to look at. The bool and int properties are non-nullable, so if the service's model allows nulls in any of those columns, reading an entry will fail; I still need to confirm the server schema marks them required. Property names must match the service's feed exactly, because materialization goes by name. Type is a plain int here rather than an enum, so any mapping to an item-type enum has to happen in calling code or in a partial class. Effect and EquipEffect are plain strings. They probably hold serialized effect data that something like Data.EffectStringBuilder turns into readable text, as the ServiceReference1 item display does with its [使用] and [装備] lines, but that parsing belongs in a partial extension, not in this class.

Beyond this file, the service reference metadata for ServiceReference3 probably needs refreshing so the service description stays consistent with these types. Any page that is meant to show the shop or item list has to be wired to the new query. The ServiceReference1 contracts are changing alongside, picking up PlayerCharacter collections and an OperatorId, but those are a separate service and don't affect this client.

A test should check that the context's Item property returns the same query instance on repeated reads, that a query against it targets the "Item" set, and that an entry with all sixteen fields populated materializes into an Item with matching values. Setting any property should raise PropertyChanged with that property's name exactly, and the partial Changing and Changed hooks should be free to implement without breaking the setter.